Clearing a component's alias by leaving the alias box empty doesn't last: the alias goes away for the current session, but after restarting Grasshopper it comes back. An empty entry should remove the alias for good, from both Grasshopper and our saved alias list.

Right now, when the dialog returns empty text, the toolbar handler calls Grasshopper.Instances.ComponentServer.SetAlias("", obj.ComponentGuid). It then falls through to AliasManager.SaveAlias with the empty alias. Nothing removes the old alias from AliasManager's own persisted store, and the server's aliases are never saved. So on the next start the old alias is probably loaded again from one source or the other. Blanking the server entry in memory is not enough. The fix has to remove the existing alias by name and persist the server state.

I'll look up the current alias with AliasManager.GetAliasForGuid and pass it to AliasManager.RemoveAlias, which I expect clears it from both the server and the alias file. After that I'll call ComponentServer.SaveAliases so Grasshopper's stored copy matches. I still need to confirm that RemoveAlias really touches the server too. If nothing is aliased, GetAliasForGuid returns null, so I pass an empty string, and RemoveAlias has to treat that as a no-op.

The SaveAlias call after the branch stays as it is. I need to check what it does with empty text so that it doesn't write a blank entry back.

A test should give a component an alias, clear it through the dialog, and then assert two things: the alias no longer resolves, and it is gone from the persisted file.